The program's wizard test uses a hand-made fake loader and engine, so it does not prove that the real data loader and search engine work together. It should run against the real loader reading local files, using the same known stock the search engine tests already use, so the end-to-end path is covered.

In the search engine tests, the `Engine` helper builds a `Stock` inline: frames, stems and seat posts with known coordinates and limits. It then hands that stock straight to a new `SearchEngine`. The program view model test needs that same stock so it can predict which frame fits the measurements. Today the stock exists only inside `Engine`, so it cannot be reused. Copying it would let the two tests drift apart. So I'll move the stock construction into its own `internal static Stock()` method. `Engine` will keep its constructor call and just use `Stock = Stock()`.

Each call has to return a fresh instance. The wizard test changes the frames' brand, type and sex, and the stems' and seat posts' `UsedByBikeFinder` flags, and `WriteFiles` sets `LastUpdate`. A shared instance would leak those changes into the other search engine tests. The existing search engine tests should behave exactly as before. The wizard test should pin that "Near" is found and "Far" is not.